In ActionHandler's MoveCloseTo movement code, the normalized vector from the start position toward the target sits in a local named `dd`. The name says nothing about what the value is, so the offset math is hard to read. Rename it to make its purpose clear, with no change in behaviour.

For a MoveCloseTo movement, the code normalizes targetPos minus origPos into a local called `dd`. It takes a distance of 1.5 times the lossyScale.x of the transform holding the target's BoxCollider, then pulls targetPos back along that vector by the distance. Later, ao.parent is smoothly interpolated from origPos to targetPos. The math is fine. The only problem is the name `dd`, which gives no hint that it is a unit direction vector, so a reader has to work it out from the Normalize call.

I'll rename it to `direction`. The variable lives only inside this if-block and is used just twice, once where it is declared and once in the Vector3.Scale call, so nothing else in the file needs to change. I'm leaving the Scale call with a uniform vector as it is, even though multiplying by the float would do the same thing, so the edit stays a pure rename. Because the behaviour is identical, there is no new behaviour to test beyond checking that the project compiles.